When loading a WMTS layer, the GetTile encodings are read from the service-wide constraints rather than from the individual GetTile operation's own constraints. Servers that declare GetEncoding only per operation are therefore misdetected. The layer should honour each GetTile operation's declared encodings. The constructor's URL assignment should also go through the BaseUrl property.

Inside the loop over `_capabilies.OperationsMetadata.Operation` filtered to `name == "GetTile"`, the code calls `Capabilities.ExtractSimpleConstraintValues` with `_capabilies.OperationsMetadata.Constraint`. That reads the service-level constraints on every iteration and ignores the `operation` variable entirely, so every GetTile entry produces the same encodings. When a server declares GetEncoding (KVP, REST and so on) per operation, which is probably common, the result is wrong or empty. The fix is to pass `operation.Constraint`. I should check how `ExtractSimpleConstraintValues` behaves when it gets a null constraint list, since some operations may declare none, and whether a fallback to the global constraints is still wanted in that case.

Separately, the constructor assigns `_baseUrl` directly. I'm switching it to `BaseUrl = url` so that any logic in the property setter also runs during construction. I need to confirm that setter exists and has no unwanted side effects.

A test should feed capabilities where GetTile carries its own GetEncoding constraint and the service-level constraints differ. It should assert that the operation's values are the ones used.